The combo counter's update and drunken-master code is hard to read. Local variables have meaningless names like num, num2 and num3, and several arithmetic expressions carry explicit float casts that add noise without changing the result. Anyone tuning the combo level thresholds, the text shake or the thrown-bottle velocity has to decode what each value means first. I want this code made readable, with locals named for what they hold and the redundant casts dropped. Behaviour must stay exactly the same: combo levels, colours, sounds, shake motion and bottle trajectory should not change.

Right now the update path computes a combo level by multiplying `_currentCombo` by `comboMultiplier`, flooring it and clamping it to the range 0 to 4. It stores the result in a local called `num`. When that differs from `_currentComboLevel`, it updates the level, picks a colour from `comboLevelColors`, sets `_flashTime` to 0.2 and may play a level-up sound. Later, while the level is above zero, it shakes `text` around `_textPosition`. It uses two more locals for that: `num2`, which is `_flashTime * 2` clamped to 0..1, and `num3`, which is 1 plus the level times 0.5. None of these names say what the values are, so the shake formula in particular is opaque.

This is purely a readability fix, so my plan is to rename and simplify without restructuring. `num` becomes `comboLevel`. `num2` is really a decaying shake intensity, so it becomes `shakeAmount`. `num3` scales both the frequency and the amplitude of the shake with level, so it becomes `levelScale`. I could pull the shake into a helper method or name the constants 22, 24 and 8, but that widens the change and risks altering the behaviour. Renaming locals keeps each expression textually the same apart from the identifiers.

The explicit `(float)` casts are the part that needs care. Multiplying an integral value by a float already promotes it to float in C#, so `(float)this._currentCombo * this.comboMultiplier` and `(float)this._currentComboLevel * 0.5f` give the same result without the cast. The level is at most 4, so there is no precision concern.

The bottle velocity in the drunken-master branch uses `(float)(heroMovement.FacingDirection * 4) * Vector3.right`. Without the cast, `FacingDirection * 4` is still computed first as an integer, which is probably a small value like ±1 times 4. It then converts implicitly to float for the scalar-times-Vector3 operator. The grouping and value are identical, so the expression stays correct. I still need to check that `FacingDirection` really is an integral type and not something that fails to convert implicitly. If it were an enum, the multiplication wouldn't compile without a cast.

No other code needs to change, because every renamed identifier is local to its method. To test this, I'd pin down the observable outputs for a range of combo counts and multiplier values: the resulting `_currentComboLevel`, including clamping at 0 and 4. I'd also check the text's local position for a given time, flash time and level. Finally, I'd check the bottle's launch velocity for both facing directions. All of these should match the current values exactly.